Looking up a property's rules throws when two rules end up with the same name, ignoring case. This happens when CopyProperty copies onto a property that already has rules. Validation then crashes instead of running. The lookup should tolerate duplicates and return the first matching rule.

GetPropertyRules filters PropertyRules by a case-insensitive name match using InvariantCultureIgnoreCase and then calls SingleOrDefault. The existing comment already says that CopyProperty can produce two rules with the same name when the target already exists. In that case SingleOrDefault throws an InvalidOperationException, and the whole topic validation fails over a configuration that is otherwise usable. I'll switch to FirstOrDefault so the earliest matching rule in list order wins. I'll also update the comment so it describes that behaviour instead of warning about the throw.

I could instead deduplicate inside CopyProperty or reject duplicates when loading the config. That would change what gets produced elsewhere, and this lookup is where the failure shows up. Returning the first match keeps the behaviour predictable. A null PropertyRules still yields null through the null-conditional operator, and no match still yields null. Tests should cover two rules whose names differ only by case, and check that the first one comes back without throwing. They should also cover no match, and a single match staying unchanged.